The serializable XML model in the SolverMi namespace is incomplete, so the project cannot be built and used to read or write solver files. In `geotechnical_surfaces`, the `manual_spring_nodes_selection` attribute property (and probably the mesh size one) refers to storage that the class never declares. In the class further down that declares `lineField`, the spikes-related data has storage but no public attributes. So `spikes_section`, `diameter`, `angles_count` and `line` cannot be set, and they never appear in the XML. Every one of these attributes should build and survive a write-then-read round trip.

In `geotechnical_surfaces`, the `manual_spring_nodes_selection` property reads and writes `manual_spring_nodes_selectionField`, but the class never declares it. The mesh size accessors probably rely on `mesh_sizeField` and `mesh_sizeFieldSpecified` the same way. That is a compile error, not a runtime one. The class further down has the opposite gap. It declares `lineField` and `lineFieldSpecified`, and probably `spikes_sectionField`, `diameterField`, `angles_countField` and their Specified flags as well. But it exposes none of them. XmlSerializer only sees public members, so those values are unreachable and silently dropped.

The fix follows the pattern the rest of the model already uses. I declare the missing private backing fields in `geotechnical_surfaces`: a `uint[]` for the selection, a `double` for mesh size and a `bool` Specified flag. In the other class, I add public properties with `XmlAttributeAttribute`, paired with `Specified` properties marked `XmlIgnoreAttribute`. The types follow the fields: `uint` for `spikes_section` and `line`, `double` for `diameter`, `int` for `angles_count`. I could make these auto-properties, but that would break with every neighbouring class and with the Specified convention. That convention lets XmlSerializer leave an attribute out unless the caller opts in. Without a Specified flag, a default zero would be written as if it were a real value.

The other gaps in the model (limit value `node`/`direction`/`value`, material `linearity_type`, `axis_rotation_parallel_to_lines.axis`, and `d15`/`alfa`/`ex1` and similar) need the same treatment. The new round-trip tests exercise materials, surfaces and solids, and probably more. A test here should serialize an instance with `spikes_section`, `diameter`, `angles_count` and `line` set and their Specified flags true. It should check the attributes in the XML text and the values read back. It should also check that when a Specified flag is false, the attribute is left out. I still need to check that the field names in the accessors exactly match the declared fields.